An animated transition that runs in scaled time, not ignoring time scale, does not hold at its midpoint event and cannot be sent out again. It should pause at the midpoint and finish when transitioned out, just as the unscaled variant does, so scene loads behave the same either way.

Today TransitionIn in AnimatedTransitionController only calls Play on the Animation when _ignoreTimeScale is false, and in that case does not set animationState. The midpoint handler and TransitionOut probably work through animationState to pause and resume. With it null, the scaled-time transition plays straight through its midpoint and cannot be resumed. The fix is to also capture animationState from the clip name in the scaled branch. Update then needs care, because it treats any non-null animationState as a cue to step the animation by hand. Left unchanged, it would also drive the scaled clip that the engine already advances. So Update should return early unless _ignoreTimeScale is set, and the manual stepping stays limited to the unscaled case.

The test belongs in ControlTests. It loads LoadingTestScene1 and builds a game object with the controller. It gives the Animation a one-second clip and calls TransitionIn. After half a second it sends OnTransitionMidpoint, standing in for the clip event. It then checks that the animation is still playing a second later, meaning it paused and did not run on to the end. Finally it calls TransitionOut and checks that playback ends within another second.